On a list's tasks page, opened by tapping the list's row on the reminder list page, the quick-add entry does not work. Typing a title and pressing return should create a reminder in that list and show it in the page's task list. Nothing connects the entry or its due date to the page's model, so the typed task is lost. This page also has no tests. Ticking a task's checkbox there should complete it. For a completed task, a date picked on its completed-date page should be saved as the completion date. Both should be covered by tests alongside the quick-add fix.

The TasksByListPage constructor stores tasksByListPageModel in _model, sets the bar colour, the colour mode helper and a logger. It never makes the model the page's BindingContext. The quick-add entry and its due date bind by path, so their bindings probably resolve against a null context. Text typed into the entry never reaches the model, and the completed command is never found, so pressing return does nothing. That fits the report: each row gets its TaskModel from the ListView, but quick-add, which lives on the page itself, does not.

The smallest fix is to set BindingContext = _model in the constructor, with a short comment that the quick-add entry and its due date bind to it. The other option the code suggests is to give each of those bindings an explicit Source pointing at the model. That means touching every binding on the entry and its date control, and any new control on the page would need the same treatment. The page already holds the model it is built around, so making it the context is the plain choice. I still need to check other bindings on the page that were written against a null or inherited context, since they will now resolve against the model. The ListView rows are unaffected because ItemsSource items get their own contexts.

For the tests I want to reach the page the way a user does. I'll add a TasksPage helper. It finds the reminder list page's row whose ReminderListEventModel has the CalendarId of Store.DefaultCalendarForNewReminders and runs its tap command. It then spins MainLoop.RunUntilIdle and asserts the current page is a TasksByListPage. A TaskRow helper finds the Frame of a row by its TaskModel title, so the tick image inside its StackLayout and the Frame's own tap recognizer are both reachable.

The existing due-date test waits for EditTaskPage to load with an inline loop: up to 100 passes, running the main loop and sleeping 20 ms until the title matches. The new completed-date test needs the same wait, so I'll pull that loop out into a Loaded helper and use it in both places rather than copying it.

The first test saves "Water plants" due today at 18:00, opens the list, and taps its tick image. It then finds the Entry named quickAdd, sets "Buy stamps" and calls SendCompleted. It should pin down three things. The ticked reminder is stored as completed. The added reminder lands in the same calendar as the existing task. The ListView's ItemsSource now contains "Buy stamps", so the new task shows without reopening the page. The second test saves "Old task", marks it completed and saves it again. It opens the task from its row, selects row 0 of section 1 and expects a TaskCompletedDatePage. It sets the DateSpinnerView's SelectedDateProperty to two days ago at 15:00 and activates the first toolbar item, then saves through TypeTitleAndSave. The assertion compares the stored CompletionDate, converted to local time, with the picked value, so a time-zone slip shows up.

Because these tests write to the real reminder store, I'll read back what I need and call Remove for each title before the final Asserts run. A failing final assertion then can't leave reminders behind to disturb later runs that look rows up with Single by title.